On the forgot-password screen, a failed reset request shows "Ups Error / Try again" and then sends the user to the profile page. Someone who can't log in gets stuck somewhere useless and can't retry. After the error they should land on the login page instead. The screen should also stop leaking HTTP objects on every tap.

Today next1btn_Clicked creates a new HttpClient and MultipartFormDataContent on every click and never disposes them. The HttpResponseMessage from PostAsync is also left undisposed. When the two email entries match and are non-empty, the email goes in the query string, the form is posted empty, and the body is read. Anything other than exactly "OK" hits the failure branch. That branch shows the alert and then pushes Pages.Profile.ProfilePage modally. That is the wrong destination for someone who is locked out, so I'm pointing it at Pages.Login.LoginPage.

For the leaks, I'll switch the client, form and response to C# 8 using declarations rather than wrapping everything in nested blocks. This keeps the method flat, and disposal happens when the handler ends for the client and form, and when the try block ends for the response, after the awaits complete. A shared static HttpClient would be cleaner long term, but it reaches beyond this screen. The success path, the exact "OK" comparison and the catch block stay as they are. A test should pin down that a non-"OK" body leads to the login page, not the profile page, and that a mismatched or empty email makes no request.